The inertia input dialog in GearRating.Win needs to line up with the current enums. When the user confirms with OK, the code comment says it should mark the inertias as entered directly. The value it writes into InertiaMassInfo does not say "direct input", so later code may treat typed values as if they came from somewhere else.

The dialog's labels also use a TextAdjustment member with an unclear name (Necessary_to_now) instead of the ordinary setting. They should use the normal adjustment, like the sibling dialogs.

The dialog should build cleanly and record where the inertia values came from.

Right now btnOK_Click writes three things into _commonClassNoteDataBack. It sets InertiaMassInfo to MassInfo.InertiaMass. It then stores PMassInertia and WMassInertia as the text box values multiplied by 1000000, which reverses the constructor's scaling. The comment above it says the assignment marks the inertias as entered directly, and that this happens only on OK. The value written does not match that intent. InertiaMass reads like a description of the quantity, not of its source. The member that expresses "the user typed it" is DirectInput, so that is the one I use.

In InitializeComponent, the labels nmcpLabel1 through nmcpLabel4 and lbUnit all set Adjustment to TextAdjustment.Necessary_to_now. That name is unclear and says nothing about how the text is laid out. TextAdjustment.Normal is the plain choice for static captions and unit labels like these. The sibling dialogs in this namespace get the same switch on their labels (lbFirst, lbComment1, lbCalculated and so on), and the web dialog moves off StyledText, so the dialogs stay consistent.

The file imports GALDALOR.NMCP.WorkflowManager.Models.Calculation alongside GALDALOR.NMCP.GearRating.Model. I remove that using. MassInfo should then resolve from the GearRating model namespace, which probably keeps the bare name MassInfo from being ambiguous. I still need to check that nothing else in this file depends on the Calculation namespace. The WM alias for WorkflowManager.Models stays, so any qualified WM references keep working. I would rather drop the import than fully qualify MassInfo at the call site. Two of the other dialogs make the same import cleanup, and keeping the files uniform makes later renames easier.

I considered leaving the label adjustments alone and fixing only the OK handler. The designer code, however, is regenerated from these property values. If a member the designer refers to is stale, the form either fails to compile or the designer breaks on load. All the label values should move together in this pass.

The scaling logic stays the same. The factor of 1000000 is still applied on save, matching the comment that an entered 2.50 is stored as 2500000. The handler still runs only on OK, so cancelling does not change InertiaMassInfo. One edge case is a user who opens the dialog and presses OK without editing anything. The values are still stamped as direct input. That matches the existing "set only on OK" behaviour and I keep it.

Other code that reads InertiaMassInfo also needs attention. Anything that branches on InertiaMass to decide whether to recompute inertias should probably compare against DirectInput now. I need to search the solution for uses of both members before calling this done.

A test should open the dialog with known P and W inertias and enter new values, such as 2.50, then press OK. It should assert three things: InertiaMassInfo equals MassInfo.DirectInput, PMassInertia equals 2500000, and WMassInertia is scaled the same way. A second case should cancel and confirm that InertiaMassInfo and both inertias keep their prior values. A build or designer-load check should confirm that every label on the form resolves TextAdjustment.Normal without errors.